The corridor-boundary marker code in the map layer carries small bits of clutter that make it harder to read: a temporary variable that only copies the new point before its coordinates are written back, and explicit float casts on pen widths that are already plain numbers. This should be tidied so it reads cleanly, with no change in behaviour.

When a boundary point is dragged, the update routine returns early if m_selectedIndex is negative. Otherwise it copies pnew into a local PointLatLng named ps and writes ps.Lat and ps.Lng into m_bounds[m_selectedIndex]. The local adds nothing, so I assign straight from pnew. PointLatLng is probably a value type, so the copy never gave any protection against later mutation, and reading Lat and Lng directly is equivalent. The early-return guard on a negative index stays exactly as it is.

In the render method, both the boundary polyline drawn with DrawLines and the midpoint circles drawn with DrawEllipse create their Pen with (float)2. The integer literal 2 converts implicitly to float in the Pen(Color, float) constructor, so dropping the cast leaves the stroke width unchanged. I am leaving the per-call Pen allocation and the missing disposal alone, since fixing those would change structure and this is only meant as a tidy-up. No other files need to change. A test would only need to confirm that after a move the selected bound holds pnew's latitude and longitude, and that nothing happens when no point is selected.